Some WAV files fail to load or play as silence. Their RIFF chunks have an odd byte size, and such chunks are followed by a pad byte. The loader should respect that padding so it finds the data chunk in these files and reads its samples correctly.

The WAV reader in DeadlockAudio walks RIFF chunks by reading a four-character id and an Int32 size. It then consumes exactly size bytes: for "fmt " the 16 known bytes plus size - 16 extra, and for unknown chunks size bytes. RIFF requires every chunk to start on an even offset, so a chunk with an odd size is followed by one pad byte. The reader ignores that byte. After an odd-sized chunk, such as a LIST or an odd fmt extension, every later read is off by one. The next id is garbage, the data chunk is probably never matched, and the loader returns null or misreads.

The fix is to add size & 1 when skipping fmt extras and unknown chunks. The data chunk needs no change because the loop breaks right after reading it. A test should load a file that has an odd-sized chunk before data and check that the frame count and samples are correct.